Two problems on the pre-battle screen. First, the printed state gives the player no clue which names they can tap. The exit and go buttons and the party slots go unnamed, so scripts have to guess names like GoButton. Second, tapping an object that has no tk2dUIItem and that no camera renders crashes instead of reporting the problem. The pre-battle line should list the tappable names, and such a tap should print a clear message instead of throwing.

The tap helper looks up a tk2dUIItem under the target object and taps it if one exists. If not, it calls go.GetCameraRenderingObject().WorldToScreenPoint and never checks whether that camera lookup returned null. For an object that no camera draws, this probably throws a null reference and ends the run. I'll add a branch that checks for a null camera and prints "no camera draws " plus the name, in the same spirit as the other console feedback. I'd rather fail soft in the tap helper than guard every caller. Tapping the camera result only after the check keeps the existing behaviour for objects that are rendered.

For the pre-battle summary, the accessory bar already advertises "(Selected)" in parentheses as a tappable name. I'll follow that convention. The line becomes "pre-battle (ExitButton, GoButton): party (Slot0, Slot1, Slot2) …" so the screen's buttons and slots show up as names a script can tap. Whether those exact object names resolve on this screen still needs a check. The example test asserts on the old "pre-battle: party …" prefix, so it has to change. Matching from "party (Slot0, Slot1, Slot2)" onward is enough to pin the new slot naming along with the rest of the line, though not the button names.